The default color an HDMI output sends, opaque black in ARGB, is only written as a literal inside the VideoColor field's setup. Other code that needs to compare against or reset to that default can't refer to it and must copy the magic number. It should be exposed as a named public value.

Right now the HdmiOutputKind constructor builds VideoColor as an IntKind with the default given inline as unchecked((int)0xFF000000). That value means opaque black in ARGB, but nothing names it. Anything outside the constructor that wants "the color before anyone sets one", whether a reset path, a comparison, or a test, has to repeat the hex literal and the unchecked cast. That copy can drift from the real default without anyone noticing.

I'll lift the literal into a public const int on the class, with a doc comment saying what it represents, and have the VideoColor IntKind use it. A const works here because the value is a compile-time int. The unchecked cast has to stay because 0xFF000000 overflows a signed int. I'm keeping IntKind as the field's type and the value exactly the same, so the default behaviour doesn't change. A static readonly field doesn't seem needed. A test should check that VideoColor's default equals DefaultVideoColor and that DefaultVideoColor equals unchecked((int)0xFF000000). Callers elsewhere that already repeat the literal probably exist and still need a look so they can switch to the constant.